The COM coclass declarations in the FxComApiTrader interop file mark themselves with bare numeric casts, such as a TypeLibType of (short)2 and a ClassInterface of (short)0. A reader cannot tell what these numbers mean without looking them up. The five list classes for accounts, lots, orders, pairs and trades should state the same attribute values in a readable, named form. The COM behaviour must not change at all. This matters for anyone maintaining or reviewing the interop layer.

Each of FxAccountListClass, FxLotListClass, FxOrderListClass, FxPairListClass and FxTradeListClass carries ComImport, a Guid, TypeLibType(((short)2)) and ClassInterface(((short)0)). The values are correct, but they are opaque. In the TypeLibTypeFlags enumeration, 2 is FCanCreate. In ClassInterfaceType, 0 is None, which means the runtime generates no class interface and the class exposes only the interfaces it implements. Both attributes have constructors that take the enum, so I can write the named member directly instead of a cast short. The attribute metadata for TypeLibType and ClassInterface should come out with the same values, and the Guid and ComImport lines stay exactly as they are.

I prefer the enum members over keeping the numbers with comments beside them. Comments can drift from the code, while the named members are checked by the compiler. Both enum types live in System.Runtime.InteropServices. The file already uses ComImport and Guid from that namespace, so the using directive is probably in place already, but I'll confirm it compiles.

Other coclasses or interfaces in this file may still use numeric casts, for example TypeLibType on interfaces with different flag values. If they do, I need to map each value to its exact member, and possibly a combination of flags, rather than assume it is 2. For this change I'm only touching these five classes.

A meaningful test is hard to write here, since these are ComImport types. The useful check is reflection on each class: confirm that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that ClassInterfaceAttribute.Value equals ClassInterfaceType.None, which shows the semantics are unchanged.